Opening a note in this GU viewer control quietly changes the note itself. The infrastructure payments are stripped from the document's own arrival and departure payment lists, not just from what the viewer shows. They should be hidden in the view only, and the note's payment data should stay intact so that saving or later processing does not lose them.

Right now the control hands doc2.PayInfo.ArrivalPayments and DeparturePayments straight to RemoveInfrastructurePayments. Whenever those lists are not null, the helper's RemoveAll runs on the document's own lists. The existing comment even says so. The view models get the filtered set, but the infrastructure payments are also gone from doc2's PayInfo. The `?? new List<Payment>()` fallback only covers the null case. I want the view filtered and the document untouched. So I'll wrap each source in a new List<Payment>(...) before filtering. The fallback stays inside the constructor argument, so null lists still behave the same.

This is a shallow copy. The Payment objects are shared, but nothing here changes them, as far as I can see. I'm not changing RemoveInfrastructurePayments itself, because other callers may rely on its in-place behaviour; that still needs a look. The repeated RemoveInfrastructurePayments calls later on now only touch the copies, which is harmless. A test should load a note with infrastructure payments, build the control, and check two things: the view lists leave those payments out, and doc2.PayInfo still holds them.